The app-core job tests for the booted app cover only two things: settings kept across a start, and mail delivered to subscribers. Two parts of first-scene behaviour go untested. The first is reading the shipped localization out of the streaming assets, which on Android sit inside the APK. The second is the UI root's fade, which freezes the screen by capturing and blurring it and then reveals it again. Either could break on a device and nothing would catch it. I want the booted-app tests to cover both, under Android-like conditions.

The test class boots the app in its own process and checks settings persistence and mail delivery. The host currently points Application.dataPath at a plain "data" folder, so nothing exercises the Android case where the streaming assets are a jar URL into the APK. The host also builds the FadeInOutController object with only a RawImage and the controller component. There is no CanvasGroup and no blur shader, so a freeze could not really run. Before the tests can mean anything, the host needs two changes. It should pack the shipped StreamingAssets into a base.apk under "assets/" and set streamingAssetsPath to the matching jar:file URL. It should also give the fade a CanvasGroup and the Hidden/FastBlur shader through its fields.

For localization, I boot the menu and assert four things: Localization is initialized, the language is "en", a real key such as "Force update" resolves to the shipped English text, and the log has no "streaming assets folder failed" message. Checking a real string rather than just the initialized flag matters, because initialization could succeed with a fallback and still not have read the APK.

For the fade, I drive it the way a screen part does when it swaps the mech underneath. A small coroutine on ApplicationContext.CoroutineRunner waits for FreezeScreen on the controller's own StartCoroutine, records the canvas group's alpha, and then calls StartFadeIn with a completion callback. The test runs until that callback fires. It then asserts the frozen alpha was 1, the final alpha is 0, the object is inactive, and the log mentions no FadeInOutController errors. If the fade never completes, RunUntil returns false and the test fails with the log attached instead of hanging. I also update the class comment to list the two new jobs.